The pages under StoreMan.Pages use a flag called isSus to record whether the user has pressed the search button yet. The name gives no hint of what it means. Readers have to rely on comments to find out that it gates paging until a first search. The flag should have a self-explanatory name on every page that uses it, so the paging guard reads clearly and is easy to maintain.

In this page, isSus starts false and btn_searchDate_Click sets it to true before resetting control.NowPage to 1 and calling getBhzyImp(1). The paged getBhzyImp returns early while the flag is false. ChengPage goes through that method, so pager clicks before a first search do nothing. The unpaged getBhzyImp() overload skips the check entirely. The behaviour is fine, and the name is the only problem. "isSus" is unclear, which is why the comments near the guard, on the unpaged overload, and on ChengPage each have to explain it. I'll call it hasSearched. That states what the flag records, and the early return then reads on its own. I'm not restructuring anything, such as moving the guard into ChengPage, because that would change behaviour and this is meant to be a pure rename.

The same field with the same meaning appears across many pages in StoreMan.Pages. Some read it as a paging guard and some only set it. I'm renaming it in all of them at once so the codebase stays consistent. Every comment that mentions isSus in this file needs updating too, or it will refer to a name that no longer exists. Nothing outside each class should touch the field, since it is a private member. A build is the main check. A test, if any, should confirm that a page change before the first search loads nothing and that paging works after a search.